Several names in the tab-history document store, and in its SSMS command-line parser, say something different from what they hold, and that makes the code harder to read. One boolean called "database is new" is actually true when the Document table already exists. A set called "key-value pairs" holds only the option keys that take a value. A helper is misspelled and returns a loosely typed object. A constant name carries a stray prefix. The names should be corrected to match what the code does, with no change in behaviour, so that future readers do not misread the upgrade logic.

While reading the version-detection code in DocumentStore I noticed a trap. It runs a count against sqlite_master for the Document table and stores `count == 1` in a variable named `isDatabaseNew`. Then it returns 0 when `!isDatabaseNew`. Read literally, that says "if the database is not new, report version 0," which is backwards. What actually happens is that a missing Document table yields version 0, and only then does the version-table check matter. The logic is right and the name is wrong. The fix is to rename it to `documentTableExists`. That matches the comment above the query and sits next to the existing `versionTableExists`.

I'm sweeping the rest of the file for the same kind of misleading or sloppy naming. `c_SConnectionStringTemplate` has an extra "S" that fits no convention used elsewhere, so it becomes `c_ConnectionStringTemplate`. The constructor is its only reader in this file, so I update the `string.Format` call there. `SanetizeStringForLIKE` is misspelled, shouts "LIKE", and is declared to return `object` even though it only chains `Replace` calls on a string. I'm renaming it to `SanitizeStringForLike` and giving it a `string` return type. The only call site concatenates it between "%" literals. That concatenation compiles either way, but the typed return states the intent and avoids any boxing ambiguity. The escaping itself stays exactly as it is: backslash first, then percent and underscore, which the `ESCAPE '\\'` clause depends on.

In SsmsCommandLineParser, `_keyValuePairs` is a HashSet of bare keys ("s", "d", "u", "log", "p") compared case-insensitively. It holds no pairs. It is the set of switches whose next argument is a value to skip. `_keysWithValues` says that. The loop's `Contains(key)` check and the `i++` skip are otherwise untouched.

Another file in the same namespace has the same issue: an `XmlWriter` bound to a variable named `reader`. I'm renaming it to `writer` there as part of the same cleanup. I'm deliberately not restructuring anything else, such as inverting the early return or changing the schema query. The aim is readability with identical runtime behaviour, and mixing in logic edits would make the rename harder to review.

Because the members are private, these renames should not ripple outside their classes, though I'll still build to confirm nothing else references the old names. For tests, the existing behaviour should be pinned rather than new behaviour added. A database with no Document table reports version 0, and one with the table but no version table takes the next branch as before. A search term containing `%`, `_`, or `\` still matches literally. Parsing a command line like `-S server -d db file.sql` still skips the values of the keyed switches regardless of case.